The private MoveIntoPlace helper in SyncService names its ReconcileAction parameter "mf", a cryptic leftover that hides what the value is. Rename it to something descriptive so the wrapper reads clearly, with no change in behaviour.

MoveIntoPlace in SyncService is a thin expression-bodied wrapper. It forwards the temp path, the destination, the action's CreatedUtc and ModifiedUtc, and the logger to SyncFileWriter.MoveIntoPlace. Its ReconcileAction parameter is called "mf". What that abbreviation stands for is unclear, and it does not say the value is a reconcile action. A reader has to look at the type to understand the call. The sibling wrappers, TryResolveDest and DeleteLocalFile, use plain descriptive names, so this one stands out.

I'm renaming the parameter to "action", which matches its type, and updating the two property reads that use it. The parameter is private and is only referenced inside the expression body. Callers pass it by position, probably everywhere, so nothing else needs to change. A call that uses the named argument "mf:" would stop compiling, so that's worth a quick search. I'm not changing the logic, so a build plus the existing sync tests are enough to confirm it still behaves the same.